Several integration tests in this file move the game forward by invoking UI callbacks directly. They call data.onCollectClicked, collectButtonData.onClick, onOpenBoxAnimationFinished and onContinueClick, or they construct a fresh HUDPanelInitialize to call ButtonQuests or ButtonShop. None of this is what a player does. Those calls skip the real buttons, the popup queue, the tutorial and level-up screens that stand in the way, and the clips that gate when a button appears. The tests should drive the game through the visible buttons a player would tap, and wait for each screen to actually be ready. That way they catch regressions in the real UI flow.

Right now these tests reach into controller data and fire delegates. The daily reward test invokes day.onCollectClicked and then the LootboxSummaryScreenController's collectButtonData.onClick. The story tests call new HUDPanelInitialize().ButtonQuests() and the chapter panel's startChapterButtonData. They finish reward boxes by calling onOpenBoxAnimationFinished. CloseTheLevelUpScreen invokes onContinueClick. The shop test calls ButtonShop on a throwaway HUDPanelInitialize. Each of these bypasses the ButtonUI that a player presses. So the tests still pass when a button is miswired, hidden, or covered by another screen.

The fix is to tap real buttons with TestGame.Tap. I find the buttons either with Field on the UI component, such as DailyRewardPopupUI's collectButton or HUDPanelUI's named buttons, or by child name, such as continueButton on the level-up screen and screenButton on the box opening screen. Once I tap instead of invoking, timing matters. The lootbox summary's collect button only becomes active after the reward slots' clips end, so CollectTheRewardSummary waits up to 60 steps for collect.gameObject.activeInHierarchy before tapping. Opening the box only pushes LootboxSummaryScreen at the clip's last frame, so OpenTheRewardBox waits up to 120 steps for that panel. These two helpers replace the pair of lines that is repeated in Diah's chapter and Josh's gift flow, and CollectTheRewardSummary also replaces the summary's collect line in the daily reward test.

The daily reward test needs more than a tap. The popup waits for a screen with no tutorial dialogue and no level-up screen on it. So I take the game past the tutorial first. After IsRewardToClaim I close the level-up that LevelTo(3) raises, and then I wait for DailyRewardPopup to be on the stack before reading its data. If I skipped that, the real collect button would not be there to tap.

For Diah's chapter I drop the quests panel route and tap her portrait on the HUD, the same way the later steps already reach the chapter. Her chapter only becomes ready once she is level 2 and has her room. So I create the Massage room before LevelTo(2), close the resulting level-up screen, then add the coins for the donation. The Thx step after Claim also changes from ButtonQuests to tapping her portrait. For the shop I add a TapOnTheHud overload that takes a button name, so the shop button is pressed by name in the same way as the character overload.

The other test files get the same treatment. The visiting tests tap homeButton instead of calling ButtonReturn. The market test presses the IAP popup's exitButton instead of calling IAPShopUI.ButtonExit. The voucher test waits for the summary's collect button the same way before tapping it. Those changes should line up with the helper semantics here.

The assertions stay as they are: coins plus day.coinsAmount and the move to day2, the chapter's coins - 50 + 30, and level 4 after Josh's chapter. What the tests now pin down is that the player-facing path produces those outcomes. The buttons must be reachable, the screens must open in order, and the waits must have fixed bounds, so a stuck screen fails the test quickly instead of hanging it. If a button name ever changes, Field will fail at the lookup and Array.Find will return null, which is acceptable for tests meant to track the UI.